The trigger scripts no longer compile. Crawl, clock, closet, climb, change-scene, dialog and several chapter triggers mark methods such as Start, Update and crouched as overriding a base member that has no matching overridable method. The project needs to build again, with each trigger behaving as it does now.

In the crawl trigger, Start, Update and crouched are all declared as overrides. Start sets myButton to KEY_TRIGGER_NA and clears the message. Update starts the crouch when the trigger is entered, nothing is animating and Player.activeForm is not FORM_CROUCH. crouched clears isAnimating and sets Player.speed to speed_crawl. The same problem probably affects every sibling listed in the task: TriggerBasic, TriggerDialogFinished and TriggerDoorUse do not declare these members as virtual, so each override fails. I plan to mark them virtual instead. Subclasses can still specialise them, and the shared base classes stay as they are. The other option, adding a virtual for every hook (crouched, playHandSound, gotoFrame, onClimbAniFinished and so on) to the base classes, would fill them with methods that only one or two triggers use.

There is one edge case. If a base class does declare one of these members, for example Awake or Start, the new virtual would hide it, and a call made through a base reference would stop reaching the subclass. Each base class needs a check for this. Unity calls Start, Update and Awake by name on the concrete component, so those are probably unaffected.

To test, the project should compile, the crawl trigger should still put Elena into crawl speed after she crouches, and the clock and closet triggers should still respond to input.